In the Google Play Games window canvas, two names mislead anyone reading the code. The helper that decides whether the login/logout button can be clicked is named as if it sets something, when it only returns a bool. The local variables holding the success and failure popups after a cloud operation are called "restart" windows, though nothing restarts. Please rename them to match their real purpose. Runtime behaviour must stay exactly the same.

The helper currently named SetLoginLogoutButtonInteractable takes isLoggedIn and returns a bool. Its caller assigns that result to the Button's interactable property, so the method has no side effects of its own. The "Set" prefix suggests it changes the button itself, which misleads. A predicate-style name, IsLoginLogoutButtonInteractable, says what it is: a query whose answer depends on login state and, where Utils.IsIOSPlatformOrTarget() is true, on the platform. I could instead make the method set the button directly and return void. That would mean passing the button in or reaching for loginLogoutButtonObject inside the method, and it would mix decision and side effect. Renaming is the smaller step and keeps the logic easy to test on its own.

In the completion handler, both branches call Instantiate(completedWindow) into a variable named restartWindow, then print either the OK/OperationCompleted text or the Warning/OperationFailed text. Nothing restarts, so resultWindow fits better. Each variable sits in its own if/else block, so using the same new name in both branches causes no clash. The method is private and is called only from this class, so there should be no other callers, though I'll still search the project for string-based references such as reflection or SendMessage. Nothing observable changes, so no new test is needed. A quick check that the button is still disabled when logged in on iOS and enabled otherwise would confirm the rename is harmless.